The registry location that holds the user's choices for each grid's rows is spelled out separately at every read and write. This covers the mailbox tick boxes in the first grid and the account picked for each shared store in the second. Each place glues the application key, a backslash and the grid's name together by hand. That is easy to get subtly wrong, and it makes any later change to where these choices live error-prone. I want one definition of that per-grid location that every load and save goes through, with saved settings still found where they are today.

Today UpdateUserRulesAndMailboxes reads each mailbox's tick from the key formed by CurrentUser plus applicationKey plus a backslash plus dataGridView1.Name, and treats a stored 1 as ticked. The shared-store loader reads an account string from the same pattern built with dataGridView2.Name and keeps it only if it appears in the accounts array. The save routine writes both grids back under root plus the same hand-built path: a 1 or 0 for each mailbox and the account or an empty string for each store. That makes four copies of one concatenation. If one drifted, for example by losing the separator, settings would be saved in one place and read from another without any error.

I plan to add a small static helper that takes a DataGridView and returns applicationKey, a backslash and the grid's Name. Every caller then prefixes CurrentUser or root as it does now. I keep the hive prefix out of the helper because the save path uses a root that differs from the read path, and folding it in would hide that difference. Building the path from grid.Name keeps the per-grid naming tied to the control and saves a constant per grid. The resulting strings match what the code produces today, so existing values stay readable and nothing needs migrating. Only this file changes, and I still need to check whether other files build the same path by hand and should call the helper too.

A test should save a mix of ticked and unticked mailboxes and an assigned store account, reload, and check that the grids show the same state. It should also confirm that values stored earlier under the old path still load.